Some UI components subscribe to and unsubscribe from event-manager events using raw numeric IDs. It is impossible to tell from the code which event is meant, and a mistyped number fails silently. Every subscription should refer to its event by a readable, checked name, consistent with the ones already written that way.

In this UI class, Start calls UpdateProfile and then registers three handlers with EM. The handler for GameModeChanged uses the named EventTypes member. The other two use bare integers: 73733 for LastProfileDeleted and 28673 for UpdateProfile. OnDestroy mirrors those same three calls. Reading the code, you cannot tell which events those integers are. A typo in one of the pair would leave a handler subscribed after destroy, or listening to the wrong event, and nothing would flag it.

I'm replacing the literals with named members: EventTypes.LastProfileDeleted, and ProfileEventTypes.ProfileChanged for the one that drives UpdateProfile. I'm not adding a local const. The shared event enums are the single source of truth, and other components are getting the same treatment. Those names have to map to exactly the numbers they replace, so behaviour doesn't change. I still need to check that before relying on it. A test should assert that raising each named event calls the handler, and that after OnDestroy the handler no longer fires.